The favorites page crashes with a null reference when the session has no favorite-master flag, for example after the session expires or when the page is opened directly. It should load with an empty catalog list instead of throwing.

Right now the code reads the "__flag_favorite_master__" session item three times and calls ToString() on it each time. If the item is absent, GetSessionItem probably returns null, so the first comparison throws before any branch runs. Even when the item exists but is not "AB", "OPP" or "CS", searchCatalogs stays null. Any later code that walks the list would then fail, which still needs a look. Two things need fixing: the read of the flag must not throw, and the list must never be null.

I'll switch to Convert.ToString, which gives an empty string for null, so a missing flag simply falls through all three branches. I'll also start searchCatalogs as an empty SearchCatalogList rather than adding null checks further down. That keeps the code after this point unchanged. The branch bodies calling oCatalogListAccess.ReadList stay as they are. A test should cover a missing flag and an unknown flag value, expecting an empty list and no exception, and confirm that "AB", "OPP" and "CS" still read the matching catalogs.